The offset slope and offset intercept column titles in the result table have their line-break marker swapped for a plain space, so each shows as one long line while neighbouring titles break. They should wrap onto two lines like the intended resource text, and stay readable in narrow columns.

When this block builds the column titles, the entries before the offset ones are composed from resources plus strUnit, or are CommonDefine.UNIT_PERCENT. FMNdgvTitleOffsetSlope and FMNdgvTitleOffsetIntercept carry a CommonDefine.SUB_NEWLINE marker, and today it is replaced with " ". The resource text marks where the break belongs, but the space flattens it, so the header comes out as a single wide line. Replacing the marker with Environment.NewLine keeps the wording and puts the break where the resource asks for it. The other option the code suggests is to drop the marker and let the column wrap by itself, but that places the break by column width rather than by the translator's choice.

Two things still need a look. First, whether header wrapping is turned on for this grid, since without it a newline may not render as a break. Second, whether these same strings feed an export or a saved file, where a newline could split a record. A test should pin down that each offset title has exactly one line break at the marker and no leftover SUB_NEWLINE text.